The state machine does not refuse calls while it is busy. While a state's activation is still pending, the status still reads Idle, so another Push or Pop starts running on top of the one in progress. It should report Processing and throw OperationCanceledException, just as it already does once destroyed. There is a second problem with children created mid-step. When a state or child creates a new child while a step is running, the parent's step can fail to complete, and a child can be initialized twice. Every child should be served exactly once, and the step's callback should still fire.

The machine marks itself busy through TryToSwitchToProcessingStatus. That method throws if the machine is destroyed, but then sets Status to Idle instead of Processing. As a result, the guard only protects against a destroyed machine. A Push whose state activates asynchronously leaves the machine Idle, and a second Push or Pop goes straight through. The fix is to set Processing there. The catch is that some public operations build on others that also take the guard: Push-with-clear calls Clear, Remove of the top state calls Pop, and Destroy calls Clear. Once the guard really marks the machine busy, those inner calls would throw on the outer call's own status. I could add a separate internal path that skips the guard, but a smaller step is to drop Status back to Idle right before each nested call. For Push-with-clear, the guard is then taken again inside the Clear callback, before AddNewState, because Clear finishes Idle.

On the child side, InvokeActionInChildrenAsync counts finished children and calls onDone once that count reaches _children.Count. That count is read live. If a child adds a sibling during its own step, the target grows, the counter never catches up, and onDone probably never fires. The start loop already fixes its count first, so late children are not started. The fix is to take the count once, when the step starts, and use it both to start children and to decide when the step is finished. The second issue is in AddChild: it gives a sync Initialize to any child added while the state is not Awake. That includes a child added during Initializing, which the running initialize step may then serve again. The condition should be that the state is past Initializing, so a child added earlier is left to that step.

Edge cases to keep in mind: a state that finishes synchronously must still end up Idle, and Destroy must still reach Destroyed after its inner Clear. The test expectation about which state gets destroyed last changes, because Slow is now pushed first and sits below A in the stack.

The tests should cover the following. A state that holds its activate callback leaves the machine Processing, and Push and Pop both throw during that time. Resuming it leaves only that state in the stack, with the machine Idle, and destruction still works afterwards. A second test should use a state that creates a child while loading, where that child creates a sibling while activating. It should confirm that the push callback fires and that the child initialize entries appear once per child: one async and two sync.